The shared exception library has been renamed: its namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions and its base type is SyleliaException. The Net6 unhandled-exception handler still refers to the old SreExceptions namespace and SreException type, so it no longer lines up with the library. It should recognise and prefer the renamed exception type exactly as it did before, so that user-facing error details are still shown instead of a bare innermost exception. Its log and trace text should also use the new name so that diagnostics match the code.

The handler in HandleUnhandledException first creates a placeholder eInnermost as an SreException with EnumErrorCode.UnknownError. It then unwraps the exception and calls CheckForSreException on the top exception with the top flag set. Next, UnpackInnerExceptions walks the hierarchy, logging each level and noting the first inner SreException when the top one was not one. The aggregate path builds its own placeholder, exAggrCurrent, in the same way. The choice of what to display rests on `ex is SreException sreEx`, which reads DisplayOption and fills SreExceptionCheckResult. If SreExceptionForDisplay is still null, the innermost exception is displayed.

The need comes from the library rename. The using directive, the two placeholder constructions and the type pattern in CheckForSreException all name a type that now lives under a different namespace and a different name. The pattern match is the part that matters most. If it pointed at anything other than the type callers actually throw, the handler would never select a user-oriented exception. Every failure would then show the innermost plain exception, and that would be a quiet loss of meaning rather than an obvious break. So the type test has to name SyleliaException. The placeholders should also be SyleliaException instances, so that when no inner exception exists the user still sees an exception of the library's own type.

I am keeping the scope narrow. The handler's own identifiers stay as they are: CheckForSreException, the public SreExceptionCheckResult struct and its TopSreExceptionDetected, SreExceptionDetected and SreExceptionForDisplay fields, the sreExCheckResult parameter and the sreEx local. These describe the handler's bookkeeping rather than the library's types. SreExceptionCheckResult is public, so renaming it could ripple to callers I would then have to track down. Leaving them alone keeps this a pure follow-up to the library rename with no change in behaviour. One consequence is that the trace line "CheckForSreException() : Top exception is an SyleliaException..." mixes both names. The method name in that string still matches the real method, so that is acceptable. I will update the comments, the XML doc comments and the "No SyleliaException was found" trace text, so that event-log and trace output refer to the type that is really involved.

The edge cases stay the same. A non-null ex always assigns eInnermost on the first unpack pass. The flag for the top exception still wins over any inner match. In the aggregate path the Handle predicate still sees every inner exception, so no extra type check is needed there. EnumErrorCode.UnknownError and the display-option handling do not change.

The same rename has to happen wherever the old namespace is used. The non-Net6 ApplicationFramework handler has its own SreException placeholder using ErrBaseNotHandled and its own display comments. The Programmer models and view models throw SreCommunicationException with SreAppExtendedExceptionInfo and cast faulted task inner exceptions to SreException. Those become SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Beyond those, I still need a full search for remaining SreExceptions usings or SreException references, because any that are left will stop compiling.

A test should pin down the selection logic against the renamed type. A SyleliaException thrown at the top should set TopSreExceptionDetected and be displayed. A SyleliaException nested under an ordinary exception or inside an AggregateException should be picked as the first inner match. A hierarchy with no SyleliaException should fall back to the innermost exception and leave SreExceptionForDisplay null. An AggregateException with no inner exceptions should yield the placeholder, and that placeholder should now be a SyleliaException.